The mail queue sender no longer compiles against the reworked mail queue business class and the e-mail helper: the old-record cleanup routine has an unclear name, the entity-loading option was renamed, and the ASCII-sending option is no longer passed. The controller should call the updated members so queued messages, with their attachments, keep being cleaned up, loaded and sent.

Right now the queue processing method in MailController calls filaMailNegocio.gdg() before listing pending records, loads each row with CarregaEntidade(row, carregarAnexo: true), and EnviaMensagem builds the message through Email.PreparaEmail with sendAscII: false. The business class and the Email helper have changed elsewhere: the cleanup routine now has a readable name, ApagaEmailsAntigos, the CarregaEntidade flag is now preencherEntidadeNVS, and PreparaEmail is called with only from, to, subject and body. So this file just has to follow those signatures; the rest of the flow, including resetting mensagemErro per row and the single-table check, stays as it is.

The risk is in behaviour, not syntax. EnviaMensagem still iterates ent.AnexosMail, so I still need to confirm that preencherEntidadeNVS: true fills the attachments the way carregarAnexo: true did; otherwise messages would go out without them. Likewise I should check that PreparaEmail now behaves like the old non-ASCII path (sendAscII false) rather than switching encoding. A test should load a queued row with an attachment and check that the built MailMessage carries it, with the expected subject and body encoding.